When two buildable pieces reach a building's catcher close together, the catcher accepts the second one while the first is still being brought in. Pieces get pulled in on top of each other and the building's floors end up wrong. The catcher should take only one piece at a time. A piece that arrives while another is still being brought in should be left uncaught.

Right now BuildCatcher.OnTriggerEnter starts the BringInPiece coroutine whenever the piece is buildable and the catcher is active, magnetized and not working. The coroutine takes time to move the new floor into place. A second piece entering the trigger in that window can start another bring-in, and the guards don't stop it. I can tell a bring-in is still running because currentFloor's rigidbody stays kinematic until the piece lands. So I'll add one more guard: skip catching while currentFloor exists and is kinematic. That is simpler than a new flag, which would have to be cleared on every exit path of the coroutine. I still need to check that the rigidbody really goes non-kinematic when the bring-in finishes.

For the test, I'll ground a building with a supply of 2. I'll drop a first piece above topFloor.locatorNextPiece, then spawn a second piece with "b" and put it above the first piece's locator right away. After waiting, the building should have exactly 2 floors and the second piece's catcher should be null, which shows it was not taken mid-bring.